Voice call logs are saved in two inconsistent ways. One save path writes duplicate or extra fields to the call log model, such as a correctly spelled ReceiverId next to the existing ReciverId, plus GroupId, Text, duration and creation time. The rest of the app does not use those fields. Call logs should be saved one consistent way, and the model should keep only the fields that are actually used.

Right now HandleSaveVoiceCallLog opens the account's Realm and adds a new VoiceCallLog directly. It fills fields that exist only to serve this write: ReceiverId, GroupId, Text, VoiceCallDuration and CreationDateTime. It hard-codes a starting rating of 2.5. It takes its values from computed properties on the message, which pick the first recipient, the conference id for group calls, the display name, and the seconds between CallEndTime and CallStartTime. The result is a second receiver column next to ReciverId and a record shape that differs from the one the other save path writes. I would rather send this handler through SaveCallLogsInLocalDB, which is probably the path already used for call logs. Then I can drop the extra model properties and the message shims that existed only to feed them. The VoiceCallLogUpdated notification to subscribers stays as it is.

Taking columns off a Realm model changes its schema, so the schema version or migration still needs a look. Anything else that reads the removed properties also has to be checked so it still compiles. The initial 2.5 rating no longer comes from this handler, so I need to confirm where the rating gets set now. A test should pin down three things: saving a log writes one record with ReciverId populated, subscribers still get the sender, sid and call type, and nothing depends on the dropped fields.